The count of active pooled objects is worked out twice. The test base class has one copy for tests, and the player's state dump has an inline loop for the "out:" line. I want a single shared count that both tests and the state dump use, so they cannot drift apart.

Right now GameTest has a protected static Out(pool). It walks Engine.Objects and counts the active objects whose name equals the pool name plus "(Clone)". Inside Player, the code that builds the "out:" text runs the same loop inline for each prefab in ObjectPooler.instance.pooledPrefabs. Both use the same matching rule. If one changes, for example to use activeSelf or a different name suffix, the assertions and the dump would disagree about what "out" means.

I'm moving the helper into Player as a public static Out. The dump loop will call it, and GameTest's copy goes away. I'm not keeping it on GameTest, because Player is a static class and shouldn't depend on the test base. Every test that called the bare Out then has to call Player.Out instead: EndTests for CoinUIFly, and RunTests for CoinPlane, DropCoin, Bullet, Rocket, WingMan, LandEffect, PlaneBullet and DieEffect. Nothing about behaviour should change. The existing assertions, such as 10 then 0 for CoinUIFly, still pin down the counts exactly.